The test helper that builds the view designer's services hands back a SceneEditorServices that has a copy-paste editor but no editor. As a result, every test that needs the editor has to reflect it in by hand. The helper should return a SceneEditorServices that already knows its scene editor, so the callers stop patching the same private field.

DesignerServices creates SceneEditorServices uninitialized with FormatterServices.GetUninitializedObject. It then sets only the private _copyPasteEditor, to a new CopyPasteEditor over the editor it was given. The editor itself is filled in later, in at least two places. One sets _editor through the exported dictionary. Another reads services.SceneEditorServices and sets both _editor and _compositeControlEditor. This repeats the same private reflection, and any path that reaches the services before a caller patches them finds _editor null.

I set _editor in the helper right after _copyPasteEditor and before the object goes into the services dictionary. I also update the comment to say the scene editor services are answered by their editor and their copy-paste editor. Then I drop the _editor assignments from the two callers. The one that also sets _compositeControlEditor keeps that assignment and writes straight into services.SceneEditorServices. I leave _compositeControlEditor out of the helper because only that caller needs a CompositeControlEditor. The existing tests should show that nothing still relies on _editor being set late.